A negative IntegerT value shown in Hex or Bin format does not read back as the same number. When the user leaves such a value untouched, it comes back as a large positive number. Displaying a negative value and parsing that text again should return the original signed value.

In FromDisplayString, Hex parsing strips the optional trailing 'h', parses the digits with Convert.ToInt64 in base 16 and casts the result to int. Bin parsing removes spaces and the trailing 'b', then does the same in base 2. The cast only keeps a sign when the text spans the full 32 bits. ToDisplayString probably writes small negatives in a shorter width, likely 2 or 4 hex digits or 8 or 16 bits. For -2 or -300, the 64-bit parse then gives a positive value and the sign is lost.

I will read the width of the text as the signed width. Two hex digits or eight bits go through Convert.ToSByte, and four hex digits or sixteen bits go through Convert.ToInt16. These sign-extend when widened to int, and any other length keeps the existing 64-bit path. This only holds if ToDisplayString picks its width so that a positive value never fills a short width with the top bit set. That still needs a look. The test should round-trip -2 and -300 through both formats, which covers both the one-byte and two-byte widths.